The internet check calls IsConnected directly inside its coroutine, so whenever the server is slow or down, the whole game stalls until the check returns. The check should run without freezing frames, and the test should still confirm that it reports online and then offline once the server stops.

Right now __checkInternetConnection calls IsConnected() inline on the main thread inside the coroutine loop. It is a blocking network call, so each pass holds up the frame for however long the server takes. When the server is gone, that could be a long while. I'll queue IsConnected on the thread pool and have the coroutine yield null each frame until a done flag flips. The existing state comparison then runs unchanged on the main thread. I'm avoiding a full rewrite into async/callback style because the coroutine already gives me a natural place to wait. The flags are plain bools shared across threads, so I should probably check whether visibility needs marking.

The test changes with this. It currently expects kOnLine after one frame, and expects kOffLine after Wait(1.6f), which only counts game time. Real time now has to pass before the worker answers. So I'll poll with WaitFor, sleeping 20 ms per try and allowing 5 as the limit, until _state matches. This runs first for kOnLine, then for kOffLine after Server.Stop(). The test still pins _connect false at the end.